When the tag synchronizer saves its settings, a connection string is only stored protected if it contains exactly "Password=" with a value. Strings that use "Pwd", or put spaces around the "=", are written to the INI file as plain text. Settings objects also write themselves back to disk when the garbage collector cleans them up, so a copy that was loaded and then dropped can overwrite a newer save. Any non-empty password should be protected, and only explicit saves should write the file.

Today both connection-string branches in Save upper-case the string. They protect it only when it contains "PASSWORD=" and not "PASSWORD=;". That misses the common "Pwd" keyword and any "Password = x" written with spaces. It also treats a trailing "Password=" with nothing after it as a real password. I am replacing both checks with one case-insensitive regex. It accepts PASSWORD or PWD, allows optional whitespace around "=", and needs a first value character that is neither ";" nor whitespace. That makes "Password= ;" count as empty, just as "Password=;" does now. The sibling Settings class in the link synchronizer gets the same expression, so the two programs agree on what counts as a password.

The finalizer calls Save(). With a FileName set, any instance that gets collected writes the file again on the finalizer thread, at a time nobody controls. An instance that was loaded and then abandoned can overwrite a later explicit save with stale values. Making Save smarter cannot fix when it is called, so I am removing the finalizer entirely, here and in the link settings class. Callers that relied on implicit saving need a look so they call Save themselves.

The parameterless constructor sets PropertyMappings but not Vault. I am initialising Vault to a new VaultSettings so code using a fresh instance probably does not hit a null Vault.

The test should load and drop both settings types, then save a Pwd-style string with spaces. It should force garbage collection and finalizers, then assert the secret text is not in either file and that both files reload to the exact string.